In the print command builder, the Micro QR branch of the two-dimension code handling names its settings variable `SettingsofMicroQRSettings`. Every neighbouring branch uses the `o`-prefixed naming convention, for example `oMAXICodeSettings`. The odd name makes this branch harder to read and scan. It should follow the same convention as the other symbol types. The generated command for Micro QR codes must stay exactly the same.

For `EnumSymbolTypes.MicroQr`, the code casts `oTwoDimensionCode.TwoDimensionCodeSettings` to `MicroQRSettings` and stores it in a local. It then fills four placeholders in `sGeneratedCommand` through `ReplaceBodyParam`: `[MicroQRErrorCollectionLevel]`, `[CellSize]`, `[DataMode]`, and `[Version]`, with `Version` cast to int. The local is called `SettingsofMicroQRSettings`. That is unclear and breaks the pattern around it: the MaxiCode case uses `oMAXICodeSettings`, and the case just above refers to `oSecurityQRSettings`. I'll rename it to `oMicroQRSettings` and update all four uses. I'm not pulling the cast or the replacements into a shared helper. Each symbol type reads different properties, so that would be a larger change than a naming fix calls for.

This is a pure rename inside one case block. The placeholder strings, argument order, the `(int)` cast on `Version`, and the null last argument all stay as they are, so the output should be unchanged. Each case declares its own differently named local, so the new name should not clash with one elsewhere in the switch, though a compile will confirm that. The `as` cast still yields null if the settings object is a different type, which gives the same behaviour as before. No other code refers to this local. A test only needs to check that a Micro QR command with known settings produces the same string as before.